The predicted-value providers refer to the patient's sex in several inconsistent ways. One uses a bare `GenderType`, others use `Patient.GenderType`, and another uses `BradeRio.GenderType`. The patient's `Gender` property is now meant to be read through a single shared gender enumeration, so every provider should switch on that one type. Until they agree, the reference-equation code does not line up with the patient model. That puts at risk the sex-specific selection of every spirometry equation, such as FVC, FEV1, PEF and lung age. Each provider's behaviour for males and females must stay exactly as it is.

In this provider, every predicted-value method has the same shape. It switches on `this.Patient.Gender` with one case for male and one for female. Inside each case it checks `PatientAge`. Ages from 0 up to but not including 18 are handed to the matching `Reftobarcellona` method (FVC, FEV1, PEF, FEF75, FEF2575, FEV1_FVC and the rest), and the older bands are handled further down. The last method computes a measured value from `fev1MeasuredValue`. For `PatientAge >= 18 && PatientAge < 70` it applies the ethnic correction from `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA`. It then uses 2.49, 0.043 and 0.029 for men, and 2.60, 0.0395 and 0.025 for women, with the result rounded to zero decimals. All of these case labels name the gender members through an unqualified `GenderType`.

The problem is not in the equations. It is in how the sex is named. Across the providers the same concept is spelled three ways: a bare `GenderType` here, `Patient.GenderType` in some siblings, and `BradeRio.GenderType` in another. The patient's `Gender` is moving to one shared enumeration, `GenderCode`. A case label that names a different enum type than the switch expression will not compile. Even where it does compile, the three spellings hide whether they all mean the same thing.

I could keep the old name alive with an alias directive in each file, or leave a nested type on `Patient` that forwards to the new one. Both would spare me from editing dozens of case labels. But they keep the second name around, and it is exactly that confusion I want gone. So I will write `GenderCode.Male` and `GenderCode.Female` directly in every case label, in this file and in the sibling providers. Where a sibling fully qualified the old type through `BradeRio`, it gets a `using BradeRio;` so the short name resolves there. This file already used an unqualified name, so I still need to confirm its using directives bring `GenderCode` into scope. Nothing else in the method bodies changes: the age bands, the `Reftobarcellona` delegation and the lung-age coefficients stay as they are.

There are edge cases to check. None of these switches has a default branch, so a gender value that is neither male nor female leaves `pParameter` untouched. That holds now and will hold afterwards. If the shared enumeration has more members than the old one, those patients will silently get no prediction, and that is worth checking. I also need to check that the numeric values behind Male and Female match the old type. If gender is persisted or deserialized as an integer, a mismatch would swap male and female equations without any compile error.

Beyond this file, every other provider and anything else that still names `GenderType`, in any qualification, has to move to the same type. The `Patient` model, patient editing screens and any persistence or import code probably need a look too. The project should build with no remaining reference to the old name.

A test should fix the sex-to-equation mapping rather than the rename itself. For a male and a female patient aged between 18 and 69 with a known height and FEV1, the lung-age calculation should produce the values implied by the respective coefficient sets. For patients under 18, each method should delegate to the corresponding `Reftobarcellona` method for both sexes. In the sibling providers, a representative method per sex should still pick its own equation, so a swapped or unmatched enum value shows up immediately.